The Shift-JIS converters, ToShiftJIS and FromShiftJIS, walk the byte array two bytes at a time. As soon as the text holds a single-byte character, they fall out of step with character boundaries. They then miss characters that should be remapped and may rewrite the wrong pairs. Conversion should stay correct for text that mixes single-byte and double-byte characters.

Right now both ToShiftJIS and FromShiftJIS loop with i stepping by 2 and stopping before bytes.Length - 1. They then test bytes[i] for a lead value such as 0x81 or 0x87. That assumes every character is two bytes. One ASCII or half-width katakana byte shifts the stride, so bytes[i] becomes a trail byte. Real characters get skipped, and a trail byte that happens to equal 0x81 or 0x87 can be treated as a lead and changed.

I'll make the step depend on the current byte. I add a small private helper that reports whether a byte is a Shift-JIS lead byte, in the 0x81–0x9F or 0xE0–0xFC ranges. The loop advances by 2 after a lead byte and by 1 otherwise, so i always sits on a character start. Calling the Encoding API would be heavier and would not keep the in-place byte remapping these methods do. The existing loop bound stays, so a lone trailing byte is still not examined. A test should feed mixed ASCII and double-byte input, with a trail byte that looks like 0x81 or 0x87, and check that only true characters are remapped.